The built-in sample application list (Notepad, Calculator, Command Prompt) tags each entry as a 64-bit or 32-bit CPU application. Now that application data comes from the Chroma SDK runtime, these entries should use the same plain application type as real entries, so both look alike.

Right now the sample setup turns GlobalEnabled on and builds three ChromaApplication entries. app1 (Notepad) and app3 (Command Prompt) get ApplicationType.Application64BitCPU, and app2 (Calculator) gets ApplicationType.Application32BitCPU. The wrapper now opens the runtime, and RefreshAppList keeps _chromaSDK in step with the runtime's application list. Those entries probably carry no CPU bitness, so the samples are the only place the bitness values still show up. That makes them look different from runtime data to anything that reads AppType. I could keep the bitness variants and try to reproduce them for runtime entries. But the runtime probably gives me nothing to base that on, so the simpler fix is to set all three samples to ApplicationType.Application.

Everything else about the samples stays the same: Description, Developer, Enabled (true, false, true) and SupportedDeviceTypes. I still need to check whether any UI, filter, serializer or test branches on the 64-bit or 32-bit values. Those would need updating, or the values may be candidates for removal. A test should check that every sample entry reports ApplicationType.Application and that the other fields are unchanged.